In the static setup that registers the Menu control in ControlMap, the local holding typeof(IMenuItem) has an unclear name (cType here, mit in the sibling ServerControlLocalizer). Give it a descriptive name, consistent in both places, so the registration is easier to read. Behaviour must not change.

Right now the static setup assigns typeof(IMenuItem) to a local called cType. It registers System.Web.UI.WebControls.Menu in ControlMap with a LocalizationInfo built from the control's Items property, IMenuItem's Text (passed twice, once to read and once to write, as the comment says) and IMenuItem's Items. The name cType sits right next to controlType, so it is easy to mistake the two, and nothing in the name says it is the menu item type. The other localizer does the same registration with a local called mit. I'm renaming both to menuItemType so the two registrations read alike.

This is a rename only. I change the local's declaration and its three GetProperty calls. The property names, the argument order and the ControlMap key stay exactly as they are. The name is method-local, so no other code depends on it, and a build is enough to confirm that. If there is a test, it should only confirm that ControlMap still has a Menu entry whose text property comes from IMenuItem.Text.